The Set Controls menu under Options has no way to change keys. Opening it shows nothing that lets a player rebind, so anyone who wants different keys is stuck with the defaults. Each binding should be listed by name with its current key. Choosing one should wait for the next key pressed and assign it. The new key should take effect in play straight away and still be there after leaving the menu and reloading the settings.

Today ControlsMenu is empty, so the menu built for EntryType.SetControls has no items. MenuScreen renders entries through a switch on the entry type that appends config values for things like LocalLevel and JoinAddress. Selecting an entry goes through another switch. Neither switch has any notion of a binding. My plan is a new entry type, KeyBind. ControlsMenu adds one entry per binding in GameConfig.KeyBinds, using the binding's name as the entry's Level, followed by a separator, and it hooks OnExiting to GameConfig.Save so the choice persists. Selecting a KeyBind entry stores it in a private _binding field. The entry's text then shows "..." while waiting, or the current key through MiscFunc.KeyToString otherwise.

While _binding is set, HandleInput must capture input before any navigation. Otherwise pressing Up or Enter would move the selection instead of being bound. I take the first pressed key that IsNewKeyPress reports, write it to ScreenManager.KeysBinds[name].Key, clear _binding, and return. If no key is pressed I also return, so the menu stays in waiting mode. Writing to ScreenManager.KeysBinds, rather than only to the config, is what makes the change apply at once. I still need to check that those KeyBind objects are the same ones GameConfig saves. The test should drive Options → Set Controls → Left, then feed a KeyboardState holding J. It should assert that KeysBinds["Left"] becomes J immediately, and that GameConfig.Load still reports J after Back. Afterwards it restores the key to A.